The form that loads the HTML starter templates carries clutter that makes it harder to read. Its using directives name namespaces the file never draws on, and the template-loading code calls ToString on text that is already a string. Please tidy this up so the file is easier to maintain. Choosing the easy, normal or hard option must still fill Form1's text box with the same template text as before.

When RadioButton3, RadioButton2 or RadioButton4 is checked, the handler reads easyhtml.txt, normalhtml.txt or hardhtml.txt through MyProject.Computer.FileSystem.ReadAllText and assigns the result to Form1's TextBox1. ReadAllText already returns a string, so the trailing ToString does nothing. I'll drop it in all three branches and leave the file names, the checks and the assignment as they are. The RadioButton5 branch needs a look too. A file that is missing still throws from ReadAllText exactly as it does now, because the fix doesn't touch that path.

At the top of the file, System.Collections.Generic, HTML_editor.My and HTML_editor.My.Resources look unused, since every reference here spells out HTML_editor.My in full. I'll still build before removing them, in case something relies on them. HTML_editor.My.Resources appears to be an empty namespace declared in another file. Once no file imports it, that empty declaration can go as well, but I need to confirm nothing else refers to it. None of this should change behaviour. A test should check that each difficulty option puts the exact contents of its file into TextBox1.